Block IDs derived from a clicked node's path can come out wrong. When a path ends in one of the known model prefixes, such as one ending in "Data.", the prefix is not stripped. The result should be a bare block ID, and every handler that builds block IDs should behave the same way.

Today the handler takes sClickedNodeCxs.Path and first trims trailing dots with TrimEnd('.'). It then runs Replace for each entry in sToRemove and assigns the result to sBlockPath. Trimming first changes the end of the string before the prefixes are matched. The prefix entries probably end in a dot, so a prefix that sits at the very end of the path no longer matches once its dot is gone, and a leftover like "Data" survives into the ID. The fix is to keep the path intact while stripping prefixes and trim the trailing dot only when assigning sBlockPath. That way every prefix matches the same text it would mid-path. The other option, adding dotless variants to the prefix list, would widen the substring removal, which already cuts any matching text anywhere in the name.

The same trim-then-replace order appears in the other node handlers that build block IDs. Each needs the same reordering, and its comment must now say the dot goes last. TrimEnd still removes all trailing dots, not just one. Tests should pin down that "Top.appModelV8.Data.Blocks.B1." still gives "B1". They should also check that a path ending in a known prefix no longer leaves that prefix's text behind.